Players who own start tools, such as the die rush or the score multiplier boost, have no reliable check that the run actually offers them when it begins. After the countdown, each owned tool should appear as an offer in the playing UI. Tapping it should apply its effect right away and use up the owned item. A regression here silently wastes purchased items.

The run HUD tests already drive a fresh save through a run and check results such as coin gain. Nothing yet confirms that owned start tools show up once the countdown finishes. I want a test that sets game mode 2, turns the guide off with index -1, and gives the player one DIE_RUSH and one SCORE_MULTIPLIER_UP through the tool service. It then builds the run scene and advances the engine enough to get past the countdown; I am guessing 200 ticks is enough. After that it finds the offers under PlayingUIPanel's startTools node and checks that both buttons are active in the hierarchy.

The test then clicks both buttons and runs a few more ticks. It should pin down three effects. The player is invincible from the rush. The multiplier label reads "x2.0". Both tool counts drop to zero, so each tool is consumed exactly once. I assert on what the player sees and on the shared player state rather than on internal fields, so the test survives refactoring. The node paths and the label text still need checking against the scene builder.